The async write methods on the DB context adapter interface (AddManyAsync, both UpdateAsync overloads, UpdateManyAsync, RemoveAsync, RemoveManyAsync) return nothing. A caller has no way to wait for them. It cannot tell when the write has finished, and it cannot observe a failure such as a missing ID or an empty update set. Those errors escape as unhandled exceptions instead of reaching the caller. I want these methods to be awaitable across the interface and both the MongoDB and LiteDB adapters, so that callers can sequence work after a write and handle its errors.

Today the interface declares these six async members with a void return. The implementations in the MongoDB adapter and in LiteContextAdapter are written as `async void`. In LiteContextAdapter, UpdateAsync throws "缺少标识" on a blank ID, and UpdateAsync and UpdateManyAsync throw "缺少更新内容" on an empty updates dictionary. In the Mongo adapter, UpdateAsync opens with an `string.IsNullOrEmpty(entity.ID)` check and the specification overloads with an `updates.Count == 0` check. Because the methods are `async void`, these exceptions are raised on whatever synchronization context is current rather than returned to the caller. That usually means a crashed process or a lost error. The same holds for any driver exception thrown after the first await. The caller also gets control back before the insert, update or delete completes, so a read that follows may not see the write.

The cause is just the return type. An `async void` method produces no handle to await. The fix is to return Task from each of these members on the interface, and to change the implementations from `async void` to `async Task`. The bodies can stay as they are, whether that is awaiting InsertManyAsync or DeleteOneAsync on Mongo or wrapping the loop in Task.Run on LiteDB.

I could instead return Task<long> so that callers get the modified or deleted count, matching Update, UpdateMany(spec) and Remove. The doc comments on the MongoDB adapter's update and remove methods explicitly say that no count is returned, though. Adding counts would widen the change into new behaviour. Plain Task fixes the observability problem without redefining what the methods report. I am also leaving the synchronous members alone, including the inconsistency that UpdateMany with a list returns void.

Every implementer of the interface has to change together, or the build breaks. That covers the MongoDB adapter, LiteContextAdapter, and any test doubles or other adapters that probably exist and still need a look. RemoveManyAsync also changes on the interface, so both adapters' implementations of it must become `async Task` too. Call sites that invoke these methods fire-and-forget will still compile, but they will now produce an ignored Task, and a compiler warning when the calling method is itself async. I should probably go through them and await where ordering or error handling matters. One edge worth noting: in `async Task` methods the ID and empty-updates checks now surface as a faulted task rather than a synchronous throw, so callers must await to see them.

Tests should await each method and assert that the write is visible immediately afterward. They should also assert that a blank-ID entity passed to UpdateAsync or RemoveAsync, and an empty updates dictionary passed to the specification overloads, produce a faulted task that the caller can catch, rather than an unobserved crash. I would run these against both adapters.